The syslog export code writes through a `TextWriter` variable named `productFileABBMeter`. That name is misleading because the block writes the syslog heading and messages, not ABB meter data. Anyone reading or changing the export can mistake it for meter output. The variable should be named after what it actually writes, and behaviour must not change.

In this block, `headingSysLogFile` is deleted if it exists and then reopened through a `StreamWriter` in a `using`. The code writes `headingSyslog` first, then loops over `syslogMessages`, writing each `GetSyslogMessage(i)` for `i` below `GetAlarmCount()`. The writer is still called `productFileABBMeter`, probably from copying a meter export elsewhere in the file. Nothing is broken, but the name points readers to the wrong data. I'm renaming it `productFileSyslog` to match `headingSyslog` and `headingSysLogFile`. It is local to this `using` scope, so only its declaration and its two `WriteLine` calls change. Other variables named `productFileABBMeter` in the meter export, if there are any, are real meter writers and stay as they are.

This goes together with a similar clarity pass in the SQL settings reader. There `val`/`key` become `name`/`value` and `password2` becomes `encryptedPassword`. Neither change should alter logic. For tests, the only thing to confirm is that the syslog output file is still the heading line followed by every message, in the same order as before.